The A* map generator misbehaves in three ways. First, a saved drawing whose array of manually changed nodes is smaller than the current grid is reused as is, so a larger grid reads past its end. Second, the land raycast only points straight down while the body sits above y = 0. Otherwise nodes snap to the wrong land height or to the origin. Third, the neighbour search can run past the cells it has actually found when the reachable area is small. The map should build correctly whatever the grid size and body height, and the search should stop cleanly.

In the generation routine the `manuallyChangedNodes` array is reallocated only when it is null or has length zero. If a saved `drawingInformation` comes from a smaller grid, the old array survives, and indexing it with a cell index up to `_y * _x` goes out of range. I'll reallocate whenever the length is below `_y * _x`. A larger array is kept as is. Reallocating does throw away the saved manual edits in that case, which seems better than crashing. A test should resize a grid upward with existing drawing data and confirm there is no exception.

The raycast direction is computed as `node.position - (0, body.position.y, 0) - node.position`, which reduces to `(0, -body.position.y, 0)`. The existing comment already admits this only points down when the body is above zero. At y = 0 the direction is a zero vector. Below zero it points up, and if nothing is hit, `hit.point` stays zero, giving a land position of `(0, Size.y/2, 0)`. The direction never needed to depend on the body, so `Vector3.down` is the right choice. The miss case still yields that origin-based position. I'll keep the comment honest about that and not fix it here. A test should place the body at or below zero over ground and check that `landPosition` matches the ground height.

In `GetANeighborAvaibility`, the loop only checks `i < maxRange - 1`. `j` reads queued entries from `checkedForNeighbors`, and `i` presumably counts what has been queued. When the reachable region is exhausted, `j` passes `i` and the loop reads unfilled slots. Adding `j <= i` ends the walk once the queue is drained. The doc comment gets updated to match. A test with an isolated walkable cell and a large `maxRange` should return promptly without errors.